The traffic debris manager keeps lists of each debris piece's starting position and rotation and changes them through the list-modify actions. Every time one of these actions runs, the stored list comes back one element longer than it should, with a stray slot at the front. After a few cycles of traffic being rammed and recycled, the recorded positions and rotations no longer line up with the pieces they belong to. The lists should keep the length and order they had, so debris is put back where it began however many times it is reused.

At each call site in the debris manager that feeds a ModifyListVector3 or ModifyListVector4 action, one local counter (nextParamIndex253, 254, 255 for positions and 262, 263, 264 for rotations) does two jobs. It starts at 0 and is used to put the current position or rotation vector into the Target array, and it is post-incremented there, so it ends at 1. The same counter is then used for the List input, which is built from local_InitialPositions or local_InitialRotations. The size check there compares the List's length minus the counter with the source array's length.

That is the fault. The List input should start at index 0, but by then the counter is already 1. The size check is off by one, so the List is probably resized to one more than the source and the copy starts one slot in, leaving index 0 empty. If the action's result is written back into the initial-positions or initial-rotations local, as it probably is, the list gains a slot on every call. The entries then drift away from the debris indices they were meant to match.

The smallest correct fix is to set the counter back to 0 after the target write and before the List block at each of the six sites. The Target part is already correct: it sizes the target array to at least one element and writes the vector at index 0. Only the List part needs its own starting index. I also considered giving each block its own counter variable. That would be cleaner, but it means renaming across every later use of the counter in the List block, which gives more chances for a slip in code that repeats almost the same text six times. A reset touches exactly one point per site and leaves the rest of each block as it is. I'll put one comment at the first site saying why the reset is there, and make the other five copies plain resets so they don't repeat it.

Edge cases. With the counter at 0, the size check reduces to comparing the List's length with the source array's length, so the List is resized only when the two really differ. An empty initial-positions list should then produce an empty List, not one holding a single default vector. The Target array is unchanged: it is still grown only if its length is at most zero. I need to make sure the reset sits after the write that post-increments, not before it, or the target index would be wrong. Each site declares its own counter, so a reset in one block cannot affect another.

Besides these six call sites, I should look for other ModifyList-style blocks in this class that share one counter between a target and a list input. Any such block would have the same growth, even though the ones I know about are these position and rotation actions. I should also check how the debris manager reads the lists back when it restores a piece, to confirm it indexes from 0 and was being misled by the leading slot.

A test should run the debris cycle several times on one traffic object and check two things. The initial-positions and initial-rotations lists should keep a length equal to the number of debris pieces after every cycle. Each piece should also return to its first recorded position and rotation, so that any extra slot at the front, or shifted entries, makes the test fail.